When an employee has more than one payroll sheet counted toward the same tax month, the monthly income tax calculation counts only one of them. For example, a December sheet paid in January should add its pay to January's cumulative income, but it gets lost. The result is that the cumulative income and the tax withheld come out too low. Both the cumulative-fields fill and the prior-month payable fill should add up every matching row for an employee, not keep just one.

Both fill routines run a query into a DataTable. They then build a MainId-to-row map with dataClass.GetIdToDict(tb, "MainId") and hand it to AddLjData, which adds the source fields into the cumulative fields of the matching rows. A dictionary keyed by MainId can hold only one row index per employee. When the query returns two rows for the same MainId, such as a January sheet and a December sheet whose sfDate falls in January, one row is probably overwritten in the map and its amounts never get added.

I could make GetIdToDict return lists and rewrite AddLjData to loop over them, or aggregate with GROUP BY in each query. Instead I want to leave AddLjData alone. I'll write a small wrapper that splits the table's rows into rounds, where each round is a dictionary holding any MainId at most once. A row goes into the first round that doesn't already contain its id, and a new round opens when needed. Calling AddLjData once per round then covers every row. This works only if AddLjData truly accumulates into the destination fields rather than assigning them, and I still need to confirm that. Employees with a single row need just one round, so the usual case behaves as before. The number of rounds equals the largest duplicate count, so the extra passes stay few. Both call sites switch to the wrapper, and the local idToDict goes away.

The test should set up a January 2025 sheet and a December 2024 sheet for 5000 with sfDate 2025-01-15. It then runs AppendFromGzData and MakeData for January and asserts that sds_yjsds is 600, which is (20000 + 5000 − 5000) × 3%, rather than 450.